The test host's simulated clicks reach buttons that the real game would block, and the object inspection output leaves out lights, animator parameters and face blend shapes. Scripted tests therefore cannot tell a disabled menu from a live one. They also cannot check lighting or the actor's expression. Clicks should respect the game's interactability, and inspection should report lighting, animator state and blend-shape weights.

Right now the click command only checks that the target is active. It then builds a PointerEventData and walks up the parents to dispatch the event, so a button inside a CanvasGroup with interactable off still fires. Unity's own input would ignore it. I will walk from the target up through its ancestors before dispatching. If any CanvasGroup on the way is not interactable, I print which transform blocked the click and return, in the same way the inactive case prints and returns. I'm only checking interactable here, not alpha or blocksRaycasts. Nested groups with ignoreParentGroups are not handled, so the walk is a little stricter than Unity in that case.

The inspect output already appends the sprite name. I'll add a Light's color and intensity, formatted with F. I'll add the animator's parameters through a ParameterValues helper, which still needs a look to confirm it exists and what it returns. I'll also add each blend-shape name and weight when a SkinnedMeshRenderer has a sharedMesh. Tests that click menu children will need their paths updated now that Decision and Close live under Collection. Tests should pin a blocked click to the printed message and check ActorLight's white color.